The VDraw control code is full of local names and parameters that are misspelled or say nothing about what they hold. Examples are `temModel` for the current render mode, `isvisble`, `_tmpitem`, and `lot` for a layer. There are similar names in the partner files, such as `_rendingMode`, `_laytoutMenuButtons`, `lauoutname`, and an `is2DModel` flag that is true for 3D extensions. These names make the code harder to read and easy to misread. The names should be corrected and made descriptive across the control's files. Behaviour must stay exactly the same.

In this file, the render-mode sync reads `vDraw.ActiveDocument.ActiveLayOut.RenderMode` into a variable called `temModel`. It then checks that variable against Shade, ShadeOn, Render, Hide and Wire2d to tick the matching button. `SetFileNameVisible` takes a parameter spelled `isvisble`. The bar2 item-check loop casts each item that is a `ButtonItem` to a `ButtonItem` named `_tmpitem`. The layer loop over `GridLayer` holds the result of `Layers.FindName` in `lot`. None of these names is wrong in what it does, but each one either misspells a word or hides what the value is. The type for `temModel` is also written as the fully qualified `VectorDraw.Render.vdRender.Mode`, while the comparisons right next to it use the short `vdRender.Mode`. That inconsistency adds noise.

I'll rename them to `renderMode`, `isVisible`, `button` and `layer`, and use the short `vdRender.Mode` for the declaration so it matches the comparisons. I am keeping this a pure rename. I could also restructure, for example turning the if/else chain into a switch, or folding the bar2 check into a single `Checked = tag == name` assignment. I'm not doing that here, so the change stays easy to review as behaviour-neutral. The existing comment about every ButtonItem in bar2 needing a non-null Tag stays as it is. The unguarded `ToString` calls it describes also stay. This is not the place to change what they do.

Some edge cases need care. `SetFileNameVisible` is public, but renaming a positional parameter doesn't break callers. It would only matter to a caller that uses the named-argument form `isvisble:`, so I should search for that. In the bar2 loop, `button` must not clash with any other local or field in that method, and `_item` stays the clicked item. The other renames are locals, so they can't leak out of their methods. The partner files change in the same pass. There `_rendingMode` becomes `_renderMode` and is used in the ShadeOn property and in both places that assign `ActiveLayOut.RenderMode`. `_dictEntityStauts`, `_laytoutMenuButtons`, `lauoutname`, `SamString`, `ployLine` and the tooltip `screen` point get fixed as well. `is2DModel` becomes `is3DModel` so the flag matches the extensions it tests, and the negated return value stays the same. Every reference to the private fields has to be updated, or the build breaks. The build itself is the main check on that.

For tests, nothing new is needed beyond confirming behaviour hasn't moved. Each render mode should still check only its own button. `SetFileNameVisible` should still toggle `lblFileName.Visible`. Layer on/off should still follow the grid checkboxes, and rows with no matching layer should still be skipped. The 2D/3D extension check should still return false only for .bim, .vdcl and .skp.